The title screen code in TitleEnvironment is cluttered with redundant casts. Every place that looks up a spawned object wraps an enum member in a cast to its own type, as in spawnObj[(prefabType)prefabType.Helicopter]. The cast does nothing, hurts readability, and clashes with the one lookup that already checks ContainsKey(prefabType.Logo) without a cast. I want these lookups written plainly and consistently throughout the class. The title sequence must behave exactly as before: hiding the logo, playing the stick man's turn and dive, raising the helicopter, and showing the effect.

TitleEnvironment keeps spawned title objects in spawnObj, a dictionary keyed by the prefabType enum. The lookups are spread across setup, the touch handlers, and the animation timers: Helicopter, Effect, Logo and Charcter. Almost every one is written as spawnObj[(prefabType)prefabType.X]. Each operand is already a prefabType, so the cast converts a value to the type it already has. The compiler emits nothing for it. It is only noise that makes a reader wonder whether some int-to-enum conversion is happening.

The fix is to drop the cast at every index site and index with the enum member directly. This is purely a readability change. The key value passed to the dictionary is identical, so which object is fetched, activated, deactivated or animated does not change. The ContainsKey(prefabType.Logo) check already uses the uncast form, and the Logo lookup that follows it now matches that style.

I considered a larger cleanup. One option is to cache the Animation components for the character and helicopter, since GetComponent<Animation>() is called repeatedly in StickManAnimEndTimer, OnCompleteStickManAnim, HelicopterAnimEndTimer and OnCompleteHelicopterAnim. Another is to rename the misspelled Charcter member, and there are also misspelled names like stcikManIdle. Each of these would touch behaviour or other files that reference the enum, and they widen the review. I'm keeping this to the casts only, so the change is trivially verifiable and stays within this file.

There are a few edge cases to check. The cast only matters if prefabType were not the enum type itself. For example, if a field or property called prefabType shadowed the type name inside the class, the expression prefabType.Helicopter could resolve differently. The existing uncast ContainsKey(prefabType.Logo) call suggests prefabType.X already resolves to the enum value, but I should still confirm that the dictionary's key type is prefabType and not int. If the key were int, removing the cast would not compile, because C# has no implicit enum-to-int conversion. In that case the compiler would catch it immediately. Missing keys behave as before: the direct lookups still throw if an entry is absent, and only the Logo access is guarded.

Nothing else in the class needs to change. Every occurrence of the pattern in this file is covered: the initial deactivation of Helicopter and Effect, the Logo hide, the character animations in the touch handler and completion code, parenting the helicopter under parentHeli, and the helicopter animation timer and completion. After the change, a search for "(prefabType)" in the file should find no remaining index-site casts.

For verification, compilation is the main test. Beyond that, a quick run of the title scene should show the same sequence. The helicopter and effect start hidden, and the first touch hides the logo, plays the stick man's turn, raises the helicopter with its "up" animation and SE, and shows the effect. The second touch plays the dive and then invokes the completion callback. If there is an edit-mode test harness, asserting that spawnObj[prefabType.Helicopter] is inactive after setup and active after the first touch pins the behaviour down.